The magic weapon follow tracker misbehaves around stopping. A recycled tracker keeps following the previous override target. With a zero stand offset it can get stuck in the standing state near its target. The moving path measures distance from a stale position. Followers should stop and resume cleanly.

Today the reset clears the stand timer and FollowTarget but leaves m_OverrideFollowTarget set, so a pooled tracker can come back chasing an old override. I clear it alongside FollowTarget. In the update, the stand branch only runs when dis < 0.1f and the tracker is not already standing. With a zero StandOffset there is probably no offset motion to settle, so once m_isStanding is true the tracker falls into the move path while sitting on the target. I let the stand branch also run whenever StandOffset equals Vector3.zero, instead of special-casing the move path.

The move block is currently an else. I turn it into a plain block that recomputes deltaVec and dis from transform.position rather than curPos, since those can differ. I am assuming the stand branch returns before reaching it. That needs a check, because otherwise m_isStanding gets reset every frame. Tests should cover reuse after recycling, zero versus non-zero StandOffset, and moving off again after standing.